Creating a Steam lobby ignores the caller's settings: the lobby is always public and always capped at 4 players, whatever lobbyType and maxNumberOfPlayers are passed. Lobbies should honour the requested visibility and player limit, so that private, friends-only and differently sized games work.

Right now TryCreateLobby stores the callback and calls SteamMatchmaking.CreateLobby with k_ELobbyTypePublic and a hard-coded 4. The comment above the call even admits that both arguments go unused, so any caller asking for a private or friends-only lobby, or a size other than 4, silently gets a public four-player lobby. The fix is to pass both values through. Our LobbyType enum lists Private, FriendsOnly and Public in the same order as Steam's ELobbyType, so a direct cast is enough and is simpler than a switch. That only holds if the underlying integer values really line up, which I still need to confirm in the enum definition, since a cast would quietly map the wrong visibility otherwise. I'll note the dependency in the comment.

maxNumberOfPlayers now goes straight to Steam. I should probably check what callers pass and whether zero or values above Steam's limit are possible. The single-pending-creation behaviour stays as is. A test should pin down that each LobbyType value ends up as the matching ELobbyType and that the requested player count is used.